The temperature control dialog for a selected device does nothing useful today. It neither loads nor saves the device's settings. Users need to open it from the menu item or the toolbar button, but only for devices that support it. There they should see and edit the min/max limits of zones 1–3 and whether each zone is enabled. They should also see and edit the thermostabilization temperature, its zone, heating versus cooling, and whether thermostabilization is on. The values must be stored in the device's record and shown again on reopening. Cancel must store nothing.

The database class already has per-device helpers for the Приборы table, such as UpdateManageHeat. That helper writes only ДоступВыборТермостблзр, and nothing reads or writes the full set of temperature columns. The dialog needs thirteen values: six zone limits, the thermostabilization temperature and its zone, the heating flag, and four on/off flags. I can either write thirteen small getters and setters or one pair that moves them all together. I choose the pair. One SELECT and one UPDATE built from a single ordered column array keep reading and writing in the same order, so the form and the database cannot drift apart.

I pass the values as an Integer array with a documented index layout. That keeps the form code a simple loop over zones. The first eight columns are numeric, so I read them through Val. The last five are boolean, so I turn them into 0/1 with CBool. On write I convert 8–12 back to Booleans with <> 0 so the boolean columns get real Booleans.

An empty or odd numeric value becomes 0 through Val. A stored zone outside 1–3 needs clamping in the form, because the zone control cannot accept it. The form must also refuse a zone whose minimum is above its maximum. The main form needs a handler that opens the dialog only when the menu item is enabled. A test should set the values, press OK, and check the columns. It should then reopen the dialog and check the controls, and confirm that Cancel leaves the record unchanged.